A domain's CreatedDateTime does not survive being saved under one culture and loaded under another. If the XML is written on a German-culture machine and read on an en-US one, the date may fail to parse and is silently dropped, or it may be misread. The date must round-trip regardless of culture, and dates already stored in the old format must still load.

Today createXml writes CreatedDateTime with a plain ToString(), which uses the current culture's format. createFromXml reads it back with DateTime.TryParse, which also uses the current culture. The existing comment already admits the problem. A value written under de-DE, such as 31.12.2024, does not parse under en-US. TryParse then returns false, the if-block is skipped, and the domain keeps whatever default CreatedDateTime it has, with no error. Ambiguous day/month orders are worse, because they can parse to the wrong date. The cause is that both ends depend on culture, so the fix is to give the stored value one fixed representation. I'll write with the "o" round-trip format under InvariantCulture. That keeps full precision and the DateTimeKind, and it reads the same everywhere.

On the read side, I'll try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, so that Kind comes back as it was written. Files already on disk hold the old culture-formatted strings, so I keep the current-culture TryParse as a fallback rather than just swapping one parse for the other. Those legacy values are still exposed to the old culture mismatch, but new writes are not. A test should write under de-DE, switch to en-US, read the XML back, and assert the exact DateTime. It must restore the previous culture in a finally block so other tests are not affected.